The two helpers that return the database's locale id and the Service Desk's standard sender address throw NotImplementedException ("issue 12"). Mail and alert code that needs the database language or the address the desk's own mails come from cannot work until both return real values.

Right now GetDBLocaleId and GetStandardSenderAddress just throw "issue 12". The values exist in the database already. The locale is tDb.iDbLocaleId, and the sender address is the tProperty entry StandardSenderAddress. The alert and SLA mail work going on alongside needs both, so they have to return real values. For the locale, I run a scalar SELECT of iDbLocaleId from tDb on the caller's connection and transaction and cast the result to int. That assumes tDb has exactly one row with a non-null value. If it is empty, the cast fails.

For the address, I read it through DbProperty.GetValue<string> with no transaction, rather than writing a second query against tProperty by hand. That keeps one way of reading properties. Whether GetValue throws or returns null when the property is missing still needs a look. A test should check both values against a seeded tDb and tProperty.